The person card gives no way to reach the register of USMT information messages. Its USMTRegisterInformation property returns nothing, and its doc comment claims the program has no such form. Yet the register form exists in the USMT area, and operators working from a person's card need to see that register and its outgoing requests without leaving the card. The card's header button column should let them open it directly, in the same way "Обновить сводку" runs its command.

Today the card's header has a right-hand FlowLayoutPanel with two buttons, _edit and _refreshSummury. Each is wired in the constructor to a local method or a model command. The USMTRegisterInformation property returns null, with a comment saying there is no such form. The model probably asks the view for that form when USMTRegisterInformationCommand runs. So even if the command were triggered, it would have nothing to show. The real form, USMTRegisterInformationWinForm in the USMT namespace, is already in the project, so the null is just a gap to fill.

I'll add a third button labelled "Информация в УСМТ", 130 wide to match the others, and put it in the same panel. Its Click executes _model.USMTRegisterInformationCommand with a null argument, the same way _refreshSummury does. I'm not calling the form directly from the button. Going through the command keeps the model in charge of what gets shown, probably with the selected person as context, and it matches how the other button works. The property then returns a new USMTRegisterInformationWinForm each time it is read. That avoids reusing a disposed form after the user closes it. I'll also update the comment to describe the register.

The command should probably work in read-only mode too, since the register is for looking things up, but I still need to check that the command does not refuse to run there. A UI test should open the card read-only for an active person, find the button by its caption among all nested buttons, and click it. It should then assert that a USMTRegisterInformationWinForm is actually shown modally, closing both forms so the test ends cleanly.